In the table list of a big room, when the server reports that a table's player count or waiting status has changed, the stored room list is not reliably updated. Rows can show stale counts or status after the list refreshes or scrolls. Both updates should reach every matching table.

The two handlers, one for the player count (`songuoi`) and one for the waiting status, share a flaw. Each walks a loop that updates the matching `ScrollRoom` row and calls `setItem`. Inside that same loop, they compare `tableid` against `ShareNetWork.player.liroom[i]`, reusing the row loop's index. That index probably counts displayed rows, not entries in `liroom`. So the stored entry is only checked when a table's list position happens to equal a row's position. If the two counts differ, the lookup can miss the right entry or run past the end of `liroom`. When the infinite list later rebuilds rows from `liroom`, the old values come back.

I will close the row loop and give `liroom` its own loop from 0 to `liroom.Count`. Each handler then updates the visible row and the stored entry independently. I will keep the existing equality check and the assigned values (`songuoi = numPlayers`, `status = isWait ? 1 : 0`). A test should change the player count and wait status of a table the server lists. It should then check both the matching `liroom` entry and the matching row, including a table whose position in `liroom` is not among the first rows.